When a consignment row has a barcode column that is empty or holds only spaces, the import creates an extra item with an empty barcode. Blank barcode pieces should be ignored, so that only real barcodes turn into items and manifests don't carry phantom entries.

The current code splits the barcode value into pieces, either on the pipe-style delimiter or, otherwise, on spaces after a trim. Each piece is upper-cased and trimmed, and it is added to ListUnique if it is not already there. The only filter is that duplicate check. An empty or whitespace piece trims to "", and the first such piece passes the check and becomes an item with an empty barcode. This happens with a trailing delimiter, with doubled separators, or with a blank column such as a Barcode2 left empty next to Barcode1. The existing comment even says an empty piece is not skipped.

The fix is to require that the trimmed piece be non-empty before the Contains test. A blank piece is then dropped entirely, instead of being kept once as "". I'll rewrite the comment to say that empty or blank pieces are skipped. A test should parse a row with Barcode1 filled and Barcode2 blank, and assert that exactly one item row results.